Fetching an OTS record for modification wrongly rejects settlements with V038 even when nothing is pending in the unauthorised store, while a record that does have a pending change is let through. Modify mode should stop with V038 only when a change is actually waiting for authorisation. Otherwise it should return the stored settlement, with its own values and control data, ready to edit.

In the modify path of OM_OTSDetail, the code calls objuna.FnFetchFrmUnAuth and appends V038 when StrRet(0) = "0". The comment above it claims a 0 stops the edit. That is backwards. A "0" from the unauthorised fetch probably means nothing was found, so the check blocks exactly the clean records that should be editable. Meanwhile a record with a pending change passes the check and gets edited over. The fix is to flip the test to StrRet(0) <> "0" and reword the comment so it says a pending change stops the edit. I don't want to add a separate lookup, because the existing return code already carries the answer.

The test FetchModify_returns_the_pending_change_or_stops needs renaming and its second half rewriting. After the NC save on O141, I save an MC with an OTint of 1700 and then fetch in "M" mode. The old assertion, V038 as the only code, has to go. Instead the test should check that StrRet(0) is "-1", that OTS_tAcctDetl carries 1700.00, that TBLCONTROL has OprBrID 001 and BusinessDt 2026-12-16, and that evRecModifiedStatus is "N". The first half still asserts that a pending change is returned with OTint 1900, and it stays as it is.